On the start list form, several controls do nothing when used. The Wunschliste menu entry, the Pin list menu entry and Button2 do not react when clicked. The wish-list print document neither lays out its pages nor applies its page settings. The same kind of failure shows up elsewhere on this form and on the hole start list form: option buttons, start-mode controls, closing, loading and F1 help all do not respond. The code for each of these actions is already written. The UI should run it again when the user acts, so that printing and list handling work.

In this part of FStartliste, the procedures PD_DruckWunsch_PrintPage, PD_DruckWunsch_QueryPageSettings, WunschlisteToolStripMenuItem1_Click, M_Pin_Click and Button2_Click_1 have the right event-handler signatures, but nothing connects them to their events. None of them has a Handles clause. So clicking Mnu_Wunschliste, M_Pin or Button2 does nothing. When PD_DruckWunsch prints, it never calls the page-layout or page-settings code, so the wish list prints nothing useful. The other partial files of FStartliste and FStartlisteLoch have the same defect, in Closing, Load, KeyDown, the Option3–7 CheckedChanged handlers, the start-mode radio buttons and the Start2Tees mouse handlers.

One fix would be to add AddHandler calls in a constructor or in the Load event. But the Load handler is itself unwired here, so that is circular. It would also scatter the wiring away from the handlers. I'll add Handles clauses directly, naming the member each procedure is meant for: PD_DruckWunsch.PrintPage, PD_DruckWunsch.QueryPageSettings, Mnu_Wunschliste.Click, M_Pin.Click and Button2.Click. WunschlisteToolStripMenuItem1_Click is an odd name for the Mnu_Wunschliste handler. I'll keep the name rather than rename it. For Handles to compile, every field it names must be declared WithEvents in the designer file, which I still need to check. I also need to check that nothing already attaches these procedures with AddHandler. If something does, the handler would fire twice, and M_Pin_Click would press Command10 twice.

Order matters in M_Pin_Click. It sets Druck_Pin before it calls Command10.PerformClick, as its comment says. A test should check that clicking M_Pin runs the Command10 path with Druck_Pin true. It should check that Button2 and the Wunschliste menu each run exactly once per click. It should also print to a preview and confirm that PD_DruckWunsch now applies its margins and draws its lines.